The flight travel-standard helper no longer lines up with the shared enums. The rest of the flight pages now compare travel mode against the business-travel member 因公 and use the Chinese-named order, channel, approval and passenger-type members. This helper still checks for a Domestic travel mode and for DayLowPice/FlightLowPice low-price types. Please bring the cabin, passenger and ticket standard checks in line with the current members. Over-standard flags should appear for business-travel bookings and reschedules, the same as the other pages assume. Otherwise the standards shown to travellers disagree with the booking and approval rules.

Today the helper gates all of its standard work on a travel mode called Domestic. That covers mCabinStandard for both the booking branch and the reschedule branch, mPassengerStandard, and mTicketStandard. Inside, it picks between two low-price rules through EnumLowPriceType.DayLowPice and EnumLowPriceType.FlightLowPice. The neighbouring flight pages test the business-travel case with EnumTravelMode.因公, and the Chinese-named members are used elsewhere too: 自助预订, 机票, 成人, 出差申请 and 国内机票改签. So the shared enums in Shares.Enums probably carry Chinese member names now, and this helper is the part still written against the older English names. Domestic in particular reads like a route scope, not a travel purpose. It is unclear whether it ever meant the business-travel case the other pages now guard with 因公.

The fix is to reference the current members directly. I compare TravelMode against 因公 in every gate, and the low-price type against 全天最低价 for the day-low rule and 航班最低价 for the flight-low rule. I considered two other options. One is keeping English aliases in the enum. The other is comparing underlying integer values. Both would leave this file unlike the rest of the component and would hide any future reordering, so a plain rename of the references is the least surprising. I leave each comparison's shape alone: SearchRq drives the booking path and ExchangeRq drives the reschedule path.

The bodies stay as they are. The two low-price kinds remain exclusive through the if/else-if. A fare whose TotalAmount equals the reference amount still passes, and only a strictly higher amount adds an OverStandardItem carrying the config's ControlMethod. In mTicketStandard the day and flight low amounts still come from the stored selectedRouteAndFare, not from the live search. mPassengerStandard and mTicketStandard both clear OverStandards before the mode check. That means a non-因公 search, or a null SearchRss, still ends with empty lists rather than stale flags. FareRouteIndex in mPassengerStandard keeps advancing for segments with no selection, so indexes stay aligned with SearchRss.

Some edge cases need care. A config with LowPriceControlConfig null skips the low-price block entirely. A low-price type that is neither member adds nothing. Switching the gate to 因公 may change when flags appear. If the old Domestic value matched some private-travel bookings, those now get no flags, and 因公 bookings that were previously missed now get them. That is the intended behaviour, but it is visible to users, so the booking and reschedule pages that read OverStandards probably need a look. The same goes for approval, where the reschedule page gates on 因公 and 国内机票改签.

Beyond this file, anything else still naming Domestic, DayLowPice or FlightLowPice has to move to the current members too, or the build breaks. I should search the solution for those names, including the enum's display or description mapping if there is one, and any serialized values sent to the API. If member names rather than numbers go over the wire, the server side has to agree.

A test should set up a 因公 booking with a day-low standard and check three fares. A fare above dayLowAmount gets exactly one flag, a fare equal to it gets none, and a flight-low standard compares against flightLowAmount instead. Another case should run the same data with a non-因公 mode and confirm every passenger's and ticket's OverStandards ends up empty. For the reschedule path, mTicketStandard should flag against the stored DayLowAmount and FlightLowAmount of the selection, not the current minimums.